The per-key send counter in the stored date/time record does not count sends correctly. The first send stores a zero prefix instead of one, the counter apparently never advances past that, and so the chiamateMax limit probably never stops further sends. The stored value should hold the number of confirmed sends, starting at 1, and sending should stop once it reaches chiamateMax.

Today, when no record exists for the key, NPrefix is a string of zeros as wide as (chiamateMax - 1) written out. When a record exists, the count is read with LeftStr(index + 1), which takes the '_' separator along with the digits. It then goes through ToInt32. I suspect that conversion turns something like "5_" or "00_" into 0. That would explain why there is a special branch that writes the zero prefix again without incrementing. Either way, the first send is stored as 0, a stored 0 is never incremented, and so the count >= chiamateMax check is probably never reached. The root cause is an off-by-one in the slice, plus a zero-based starting value that the code then treats as a sentinel.

My plan is to read only LeftStr(index), so the digits before '_' are taken. I will drop the count == 0 special case and store "1" padded with spaces to the same width on the first send. That keeps the padding consistent with the incremented case. Records already stored with a zero prefix will read as 0 and become 1 on the next send, which seems acceptable. I am keeping the existing width formula. A test should check that the first send stores a padded 1, that each later send increments the stored count, and that when the stored count equals chiamateMax, doSend becomes false.